The unprefixed string helpers (case-insensitive equality, left-substring, and the "not null or empty when trimmed" check) are being renamed or dropped across the solution. The login/registry install-check code still calls them by the old names, so it will stop building or bind ambiguously. It should keep matching image paths case-insensitively and keep splitting and creating registry key paths exactly as it does now.

This code finds an existing install-check subkey by comparing `InstallCheckData.ImagePath` to a full image path, ignoring case. That happens in two places: the lookup, and the loop that overwrites an existing entry so a path has only one subkey. `EnsureKey` splits `yKeyPath` at index `i` into a parent path (`Left(i)`) and a key name. It then recurses only if `sPath` is not null or empty after trimming. All four calls use extension names that are going away; the web-service code is already moving to renamed ones. I call the static `StringHelpers.EqualsCI` and `StringHelpers.Left` directly instead of the new prefixed extensions. That is unambiguous no matter which extension namespaces this file imports. For the emptiness check I use the negation of `IsNullOrEmptyTrimmed`, which still exists, so I need no separate "not" variant.

Behaviour should not change. An extension call on a null `ImagePath` already passed null into the helper, so the static form sees the same arguments, assuming `StringHelpers` holds the same implementations. That needs a look. `Left` is only reached when `i >= 0`, as before. Tests should cover these cases: a case-differing image path is still found and overwritten, a nested key path creates its parent chain, and a path with no separator creates the key directly under `yParent`.